The generated device-model classes are full of redundant casts. The write-protection checks wrap hex masks in `(int)`, and unit ranges apply `(float)` to values that are already float literals. This noise makes the locking-state logic harder to read and review. Remove the redundant casts and leave behavior exactly as it is.

This write-protection dependency reads STD_LockingState_1 as a U16DataObject. It sets IsDeviceWritable to true only when both bit 0x0100 and bit 0x0200 are clear. The masks and comparison values are written as (int)0x0100 and (int)0x0200. Hex literals of that size are already int in C#, so the casts do nothing. The same pattern is repeated in sibling parameter classes, and in the unit-range code as (float) applied to f-suffixed literals.

I will drop only the casts. The bitwise tests and the && structure stay untouched, so writability depends on exactly the same bits. I am not rewriting the check into a combined mask like (Value & 0x0300) == 0. That would be equivalent but would change the readable form that matches the comments. Other files carry the identical expression, so they get the same edit. Existing tests for the locking bits should pass unchanged. The ones worth having are: neither bit set means writable, and either bit set means not writable.